Only the "SynchroStock" task loads the list of active supplies before it runs. "SynchroArticle" and "SynchroStockPrice" read those supplies too, so when they run alone they see an empty or stale list and push wrong stock or price data. All three tasks need a freshly loaded list.

Right now `Core.Sync.SynchronisationArticle.Supplies` is assigned from `Supply.ListActive(true)` only inside the "SynchroStock" case. It is a static on `SynchronisationArticle`, so the value depends on which task ran earlier in the process. The article and stock-price paths read that same field, so in a fresh run of either task they probably find it unset. I could copy the assignment into each case, but one assignment just before the switch, guarded by the three task names, keeps the list in one place. It also stays clear of tasks that never read supplies, so they make no extra query.

The load sits inside the existing try, so a failure in `ListActive` is still logged like the other errors. I still need to check that "SynchroStockPrice" really goes through code that reads `Supplies`. A test should run each of the three tasks in a clean process and check that `Supplies` holds the active supplies. It should also check that another task leaves it untouched.